Two reports give wrong totals. The per-visit list built from RelConvenioIndicacaoServico should hold one row per visit. Today a visit can show up twice when its services come interleaved with another visit's services on the same date. The per-reporting-doctor service summary should also show each service once, with its quantity summed. Today it splits a service into several rows, one for each distinct quantity.

The per-visit dedup keeps a running `atend` value and adds an item whenever its ATENDIMENTO differs from the previous one, or whenever `atend` is not positive. That only works if rows of the same visit are adjacent. The input is ordered by visit date, so two visits on the same date can interleave, and the earlier one gets added again. I could reorder the input by ATENDIMENTO first. But that would change the order of the output rows, which other code probably relies on, so I'd rather keep the first occurrence of each visit. I'll check with `lista2.Any(x => x.ATENDIMENTO == item.ATENDIMENTO)`. This keeps the date ordering, and the `int.Parse` of the visit id and the `atend` variable go away. The check is quadratic, but these lists are report-sized.

In the laudista summary, the grouping key holds both Servico and Quantidade. So a service done with different counts lands in separate groups, and the Sum only adds within each group. Taking Quantidade out of the key gives one row per service. I still need to look at the select that follows, to make sure it doesn't read `_servicos.Key.quantidade`.

Tests should cover two visits on the same date with interleaved services, and expect each visit exactly once. They should also cover one service with different quantities across visits, and expect a single row with the summed quantity.